In the table classes that build column descriptions by reflecting over the Parameters properties, the local variable that holds the result of GetColumnDBName is called friendlyName, or friendlyColName in one place. It actually holds the database column name, such as "NET_DAY" or "OP_COMMAND". Comments have to warn readers that the name is misleading. I want the variable names to say what the value is, and those warning comments made unnecessary, so no one mistakes which argument of Column they are passing. Behaviour must not change.

In both column-building loops here, each Parameters property name is passed to GetColumnDBName. The result goes into a local called friendlyName and is then handed to the Column constructor as its first argument, with the property name second. One comment says "Despite the variable name" to explain that the value is really the database name. That comment only exists because the name is wrong, so the right fix is to rename the local, not to keep adding notes.

I'm renaming friendlyName to dbName in both loops and updating the two constructor calls that use it. I'm not touching Column itself. Its first argument may well be documented as the friendly name, and reordering or renaming constructor parameters would ripple through every caller. This change is only about the local names, so the first argument stays GetColumnDBName's output exactly as before. The comment loses its "Despite the variable name" clause but keeps the "NET_DAY" example. The other comments, about static getters being read with a null target and code values being loaded later, stay as they are.

The same pattern appears in the sibling table classes. There the names are friendlyName and friendlyColName, and the apologetic comments vary. I'm renaming them to dbName in the same way and trimming those comments so the codebase stays consistent. The remaining files also need a search for any leftover friendlyName in this role. No test should see a difference, but a check that the Column's database name equals GetColumnDBName of the property would confirm that nothing moved.